When a player leaves the assign-stats page, its SignalR hub connection stays open. The server therefore still counts the character as connected. Leaving the page should close its connection, so the character's connection is gone afterwards and the next page starts clean.

AssignStats builds a HubConnection in its init path and calls StartAsync, but the component never releases it. Blazor only cleans up components that implement IDisposable or IAsyncDisposable, so after navigation the connection lives on. The server probably keeps an entry in its connection map for that character. I'll have the page implement IAsyncDisposable and dispose the hub connection in DisposeAsync. I use the async form because HubConnection.DisposeAsync is async, and a synchronous Dispose would have to block on it. The connection may still be null if the component is torn down before init finishes, so I guard for that.

The same gap exists in RealmBase, which also needs its timers disposed, and I'm fixing that alongside this. A test should dispose the rendered components and then wait until the server no longer lists the character's connection.